The known-devices service still checks device types through the old `Bionyx.Shared.Legacy.Models.Device` namespace. The rest of the mobile core is moving off that legacy namespace onto `callerio.biOnyx.Shared.Device`. While some call sites use one namespace and some use the other, type checks can diverge and the legacy reference cannot be dropped. All controller checks in the known-devices service should resolve against the current shared device namespace. The behaviour must not change: only controllers are stored or set as default, and removal still accepts `NOT_SET`.

Today every controller check in this service goes through the fully qualified `Bionyx.Shared.Legacy.Models.Device.DeviceTypeHelper.IsController`. That covers the single-device and set overloads for the default device, `AddKnownConnectedDevice` in both overloads, the removal check, and the `SingleOrDefault` lookup further down. Meanwhile the removal condition already compares against `Shared.Device.DeviceTypeEnum.NOT_SET`. So the type enum resolves from the current shared namespace while the helper comes from the legacy one. The file therefore depends on two namespaces for one concept.

The need comes from the wider migration. Other core files are switching their usings and fully qualified calls for `DeviceTypeHelper`, `DeviceSerialnumber`, `IsDline` and `IsFingerprint` to `callerio.biOnyx.Shared.Device`. If this file keeps the legacy helper, it probably keeps the assembly reference alive and stays tied to an API that is being retired. I repoint all six call sites to `callerio.biOnyx.Shared.Device.DeviceTypeHelper.IsController`.

I keep the full qualification rather than adding a using and shortening the calls. The existing code is written fully qualified. Also, `Device` here is both a model type (`List<Device>`, `ISet<Device>`) and a namespace segment, so a short `DeviceTypeHelper` could be ambiguous or pick up the wrong symbol. Spelling out the namespace removes that risk, and it matches how the other migrated files write these calls. I leave the rest of this file alone. That includes the relative `Shared.Device.DeviceTypeEnum.NOT_SET` and the log texts, including their existing spelling.

The main edge case is semantic parity. I need to confirm that the new `IsController` accepts exactly the same `DeviceType` values as the legacy one. Otherwise controllers could be refused as default or known devices, or acquisition devices could slip in. I also need to confirm that both helpers take the same enum type, since `device.DeviceType` must bind without conversion. The set overloads rely on the helper too. The `Where` filter counts controllers and refuses zero or several. The `SingleOrDefault` path still throws when there is more than one controller, and the migration must not change that behaviour. Beyond this file, any remaining `Bionyx.Shared.Legacy` usages in the project still need a sweep before the reference can be removed. The scan parser already drops both legacy usings.

Tests should pin down the behaviour per device type. Setting the default device or adding a known device returns true for each controller type and false for a non-controller. A set with exactly one controller succeeds, and a set with none is refused. Removal accepts a controller and a device with `NOT_SET`, and refuses other types. A parity test over all `DeviceTypeEnum` values would compare the result of the new `IsController` with what the service expects. Running it once while both helpers still exist would show that the move changes nothing.